The logger's constructor names its locals `text` and `text2`, so a reader cannot tell which is the log folder and which is the full log file path. That makes the folder fallback and the access-control handling hard to follow and easy to get wrong later. The locals should carry names that say what they hold. Logging behaviour must not change at all.

The constructor picks a folder in a fixed order: the explicit `logFolder` first, then the `StudioLogFileDir` environment variable, then `Path.GetTempPath()`. It creates that folder if it does not exist. It then combines the folder with `logFileName`, opens a `StreamWriter` that overwrites any existing file, and adds a Modify rule for the current Windows user. The call to `File.SetAccessControl` is wrapped so that an `UnauthorizedAccessException` is caught. The first local holds the folder and the second holds the full file path, but they are called `text` and `text2`, so every later use forces the reader to trace back what each one means. I'll rename them to `folder` and `logFilePath`.

This is a pure rename. Folder selection, the `string.IsNullOrEmpty` check, directory creation, the overwrite flag, UTF-8 encoding and the access rule all keep their current logic. I won't pull the fallback or the ACL work into helpers here, because that would widen a readability fix into a structural one. Nothing outside the constructor should need to change since only locals are renamed, but it's probably worth a quick search for stray references. Existing tests of folder fallback and file creation should pass unchanged. If any are missing, a test that unsets the environment variable and checks the file lands in the temp folder would pin down the fallback.